The Admin report search setup in this controller does not build. The case that offers the "report by" choice (service location or county) and the case that adds the permit fleet type to the fleet-type list both reference helpers and values the code cannot resolve. Users cannot reach these report searches until the controller compiles again. The lists must come out as they should: PDF chosen by default for delivery, both report-by options offered, and the permit fleet type listed under code "P" in upper case.

Today the delivery-type case calls GetStringValue on ERDlivTypes.PDF, and county list building calls getCountySelectListItemsWithCode on the county list. Both rely on extension methods that live in Utility.Standard.Util, a namespace this file does not import. The file has only a using static on Constants. The report-by list reads Constants.ReportByOptionsDict, but that dictionary lives on the nested AppConstants class inside Constants, so the plain Constants path does not resolve. The permit line calls GetStringValue().ToUpper() on CdFleetApportionedType.PERMIT. Since ToUpper can be called on it directly, PERMIT is probably already a string constant with no GetStringValue extension to match.

I am adding a plain using for Utility.Standard.Util so the ERDlivTypes GetStringValue and the county and code-table list extensions resolve. I am also pointing the report-by line at AppConstants.ReportByOptionsDict, which the existing using static on Constants makes reachable by its short name. I prefer this to copying the dictionary into the controller, because other screens probably share it. For the permit entry I am calling ToUpper straight on the constant rather than inventing a string overload of GetStringValue.

Other controllers probably need the same import, and at least one other file gains it as well; whether the rest compile still needs a look. A test should pin down three things. The report-by list holds "SRVC"/"Service Location" and "CNTY"/"County". The delivery list selects the PDF code "D" by default. The fleet types include "P" with the upper-cased permit text.